The clipping transformer maps its clipped 4D polylines into window space through a helper with an unclear, meaningless name. This makes the clip-then-window path hard to read and maintain. The call should go through a clearly named polyline transform, and the output must stay exactly the same.

Today both polyline paths do the same thing. The single-polyline transform and the shape loop in Transform(IShape4D) each clip with this.clipper.Clip and pass the result, with the window matrix, to DxfUtil.aafy. That name says nothing about what it does, and it lives in a general utility class instead of beside the clipping code that uses it. The same cleanup is happening in nearby files, where members like adug and adum.yjh become ContextState and DrawDashedArc. So I want these call sites to read as "transform the clipped polylines by the window matrix", through a method named for that and owned by the model-space clipping transformer.

Behaviour must not change. The clipper call, the hasArea-as-filled argument, the complete out flag, and the polylinesAreFine fallback stay as they are. Only the mapping step moves. I still need to check that the new method handles an empty clip result and multiple clipped pieces exactly as aafy did, and that aafy has no other callers before I retire it. A test should feed polylines that lie fully inside the clip region, partly inside and fully outside. It should then check that the window-space output, including the number of pieces, matches the old results.